When the app restarts with a username argument but no stored password, it still tries to log in with an empty password. When it starts without arguments, the restart password stays in the process environment. The password should always be cleared at startup, and auto-login should happen only when both values are present.

Right now the restart path only touches `RestartPasswordVariable` inside the `args.Length >= 1` branch. There it reads the variable, falls back to "" through `?? ""`, decodes it, and only then clears it. That causes two problems. If the process starts with no arguments, the variable is never cleared, so the encoded password can linger in the environment and probably be inherited by anything the app launches. If a username arrives but the variable is missing, `pwd` becomes an empty string and `dao.IsValidUser` still gets called with it.

I'll read the variable into a local and clear it once, unconditionally, before the branch. Then I'll require both `args.Length >= 1` and a non-null value before decoding, and drop the `?? ""` fallback. An empty string that is actually set still passes the null check and decodes to "", which is acceptable. Malformed base64 still throws as before. Tests should check that the variable is null after startup whether or not args are passed, and that `success` stays false when only the username is supplied.